Date columns in our grids and tree lists show the wrong editor. A property marked as date-only gets a calendar with time editing, while ordinary DateTime properties behave inconsistently. Columns declared as Date, ShortDate or DateOnly should edit the date alone, and everything else, including unattributed DateTime properties, should allow editing the time. Separately, boolean checkbox columns pile up duplicate change handlers each time the shared editor is set up again, so one toggle posts the edit several times and handlers build up. Each checkbox change should be posted exactly once.

Both repository-building paths in this class treat DateTime columns the same way. They read the first UIDateTimeAttribute and compute withTime as True when there is no attribute or when DateTimeType equals UIDateTimeType.DateOnly. That is backwards for DateOnly: a column that explicitly asks for no time gets CalendarTimeEditing switched on. It also treats Date and ShortDate the same as every other attributed type, switching time editing off for all of them, even types that carry a time. The fix is to flip the test. Time editing is off when the type is one of Date, ShortDate or DateOnly, and on otherwise, including when there is no attribute. I'll write the membership check with the In extension so the three values read as one set. I still need to confirm that extension is in scope for an enum here. Both copies of the expression have to change in the same way, or the two paths will pick different shared editors for the same column.

This matters more because date editors are shared per CalendarTimeEditing value, and, as the existing comment says, the edit mask is fixed when the editor is first created. Since lookup goes through defaultRepository.Items filtered on CalendarTimeEditing == withTime, a correct withTime is enough to reach the right shared editor. I'm not touching how the mask is chosen at creation.

The second problem is in the RepositoryItemCheckEdit case, which again appears in both paths. Each time it runs, it subscribes a fresh lambda to EditValueChanged that posts the editor on the parent GridControl's MainView or on the TreeList. If the same repository item passes through this code more than once, which seems likely when items are shared or reconfigured, the handlers stack up. One toggle then calls PostEditor repeatedly, and the item keeps references to closures nobody can remove. A lambda can't be unsubscribed by value. So I'll move the body into a private static method, OnCheckEditValueChanged, and in each place unsubscribe it before subscribing. Removing a handler that isn't attached is a no-op, so this pattern guarantees one subscription no matter how often the setup runs. The handler uses only the sender, so static works, and it is a single named method both paths can share.

Edge cases: a nullable DateTime reaches this branch the same way through columnTypeWithoutNullable. A sender that isn't a BaseEdit, or whose parent is neither a grid nor a tree list, still does nothing. EditValueChangedFiringMode stays at Default, so posting is still immediate.

Tests should pin down the attribute-to-withTime mapping in both paths: no attribute gives True, each of Date, ShortDate and DateOnly gives False, and another time-bearing type gives True. For checkboxes, running the configuration twice on the same item should leave exactly one EditValueChanged subscriber, and one toggle should post the editor once.